The test helper that reads values from the plug-in's SQLite database currently runs through the plug-in's own database class, and tests build their queries by pasting session ids into the SQL text. Tests should read the database on their own connection, pass ids as bound values, and keep their existing assertions.

Today the fixture's Scalar takes only a SQL string and hands it to SMKCOM.database.executeScalar, so tests paste ids into the query, as in "session_id=" + endFailed. That ties test checks to the plug-in's shared database object. It also means ids like -1 or -2 are spliced in as raw text. I'll give Scalar an optional value bound as @value. It opens its own SqliteConnection on Data/socrates.db under the fixture's Folder in WAL mode, so it can read while the plug-in holds its connection. I still call connectDatabase first, probably so the file and schema exist before I open it.

This file and the other test file both switch to "=@value" and pass the id. Ids arrive as strings (endFailed, kept, id) or as ints (-1, -2). I'm relying on SQLite comparing a text parameter against the session_id column correctly, so the status assertions of "3", "4" and "0" need to still pass. Result conversion goes through Convert.ToString.